Air temperature currently has a lower valid bound of 0, so any sub-zero Celsius reading is treated as out of range. Cold-climate data is valid and should be accepted. The floor should be the true physical limit, absolute zero expressed in Celsius.

The AirTemperature constructor sets m_ValidMin to 0, and the class summary describes 0 as the lower valid bound. Zero is a natural floor for many quantities, such as concentrations or depths, but not for air temperature in Celsius. Freezing conditions are ordinary, so anything that checks values against m_ValidMin probably marks winter readings as invalid. The only meaningful physical floor is absolute zero, so I am setting m_ValidMin to -273. I am also updating the summary so it states that bound and notes that it is in Celsius.

The bound is a single number, but the class also offers UnitTemperatureFahrenheit. In Fahrenheit, absolute zero is about -459. I still need to look at how the Atmospheric base or the validation code uses m_ValidMin. If it compares values after unit conversion, a Celsius floor is wrong for Fahrenheit data. Fahrenheit readings between about -459 and -273 would be rejected even though they are physically possible. Since -273 lies above the true Celsius limit of about -273.15, a reading between the two would be rejected.

A test should show that a value such as -10 °C now passes validation and that a value below -273 is still rejected.